When an entry is found in the second-level cache with less than a minute left, it is still copied into the first-level cache with a lifetime of zero minutes, so the two levels no longer reliably expire together. Also, a null value read from the first-level cache is only detected because a null check throws and the exception is swallowed. Both cases should be handled explicitly.

On an L2 hit, GetObjectAsync takes the time left until L2 expiry, truncates TotalMinutes with an int cast, and passes that straight to _l1.StoreObjectAsync. With less than a minute left the cast gives 0, and if ComputeTimeSpanToL2Expiration can return a negative span, it gives 0 or a negative number. I still need to check what the L1 store does with zero or negative minutes. It probably either keeps the entry with no expiry or rejects the value, and neither keeps the levels aligned. I will compute the minutes once and copy into L1 only when the value is greater than zero. The caller still gets the object either way. I am not rounding up, because that would let L1 outlive L2, which is the opposite of what the doc comment promises. The doc comment needs to describe the sub-minute case.

In the L1 read helper, the check `!value.Equals(default)` calls a method on the value itself. A null value throws a NullReferenceException, and the catch then sends the read to L2. That works by accident. I will compare with EqualityComparer<T>.Default against default(T) instead, which handles null without throwing. This also means a default value-type result, such as 0, now counts as a miss, so the comment should say so.

Tests should check three things. An L2 entry with, say, 30 seconds left is returned but not stored in L1. An entry with 20.9 minutes left is stored for 20 minutes. A null in L1 falls through to L2 without relying on an exception.